The greek neutralizer window is out of step with the rest of the app. Other windows and view models now take the account list from the shared entity store. The greek view model, its caption lookup and its response handler have been reworked. This window still calls the older members, so it no longer lines up with them. I want the window to open, reactivate and close the same way as before. For an owner with accounts, that means one positions request for the first account, with its responses handled by the view model. Account data must come from the same source as the other reports.

Right now the window does the same work in three places. It fetches its view model from GreekStore by caption and attaches itself through LoadGreekWindow. On invoke it does this and then checks two things: the user is an owner, and the broker host data has at least one account ID. If both hold, it sends a positions request for the first account. That request is tagged with the margin prefix plus the caption and routed to PositionIntCallBack. Reactivation repeats the lookup and attach. Close stops the position update timer, decrements MyGreeks for non-default captions, and stops the grid summary timer. Elsewhere the app has moved on. Account lists now come from entityStore.GetAccounts(). The view model finds itself through GreekStore.GetViewModel(greekWin.WinCaption) and sends its own requests with OnResponse as the callback. So this window is the piece that still uses the old names.

I want to keep the window's behaviour and only re-point it. The view model gets attached through SetWindow. The caption used for lookup and for the request tag becomes WinCaption, and it has to be the same property the view model reads, or the view model and the window could resolve different store entries. The account check and the first-account pick both move to entityStore.GetAccounts(), matching the modify-fills report and the positions store. The initial request routes to OnResponse, so the window's first load and the view model's own reloads share one response path. I could keep a separate window-specific callback, but I'd rather not: there would then be two handlers for the same positions data. Close uses RefreshTimer in place of PositionUpdateTimer. The odd check there, which calls Stop only when IsEnabled is false, keeps its current form. It deserves its own look and shouldn't be mixed into this.

Edge cases stay as they are. With an empty account list, the Count > 0 guard still stops any request from being sent, and IsVisiblePrev is not cleared. A non-owner never sends the request. The MyGreeks decrement still applies only when the caption differs from UFTConstants.greeks, which keeps it matched to how the count is raised. The request counter is still incremented before the send.

A test should cover these cases. When an owner with accounts opens the window, exactly one positions request goes out. It is for the first account from the entity store, tagged ValPositionMargin plus the window caption, and its response reaches the view model registered under that caption. With no accounts, nothing is sent. Reactivating the window binds it to the view model for its caption again. Closing a window with a non-default caption lowers MyGreeks by one, and closing the default one leaves it unchanged.